The bitmap button gets two things wrong. When a state has no image slice of its own, it records Normal as its state instead of the state that was requested, so later state checks compare against the wrong value. Also, when auto-repeat mode is off, pressing the button does not scroll at all. The button should remember the requested state, and a non-repeating press should still scroll once.

Today the state-setting method overwrites newState with State.Normal whenever newState is at or beyond BitmapCount, and it then stores that overwritten value in the state field. With BitmapCount 2, for example, asking for HighLighted or Disabled leaves state as Normal. Any later comparison against the stored state, such as skipping a redundant redraw or checking whether the button is disabled, then sees Normal and not the requested state. The fix is to keep the fallback only for choosing the image. I compute a separate slice variable and use it for the RectangleF offset, and I assign state from newState unchanged. The existing comment claims the opposite, so it needs rewriting.

Separately, startAutoRepeat returns straight away when AutoRepeatMode is false, so a plain press does nothing. Calling performScroll once before that return gives a single step. A test should set a state at or above BitmapCount and check that state keeps it while the Normal slice is shown. It should also check that one press with auto-repeat off scrolls exactly once.